The GlPick screen-picking helpers still use the old "Ams" naming: TryRayHitAmsZPlane and TryProjectAmsToClient. The model coordinate space is now referred to as Draderex, so the helpers should be named TryRayHitDraderexZPlane and TryProjectDraderexToClient at every call site. This keeps the code consistent and clear for readers. Unused using directives left in these files should also go.

In this tool class the hover logic calls GlPick.TryRayHitAmsZPlane to intersect the mouse ray with a horizontal plane at hoverZ. hoverZ is startZ when a start joint exists and 0 otherwise. The class calls GlPick.TryProjectAmsToClient to turn _hx, _hy, _hz into screen coordinates for _snapScreenX and _snapScreenY, both on the general snap path and on the joint-snap path. The helpers are being renamed to TryRayHitDraderexZPlane and TryProjectDraderexToClient. Every caller has to follow or the build breaks. That includes the stair, roof, story-level and osnap code, which use the same two calls, and probably other files I still need to check.

I'm doing a plain rename, not keeping the old names as forwarding wrappers. Two names for one projection would let the old term linger. Behaviour should not change: arguments, out parameters and the fall-through on a false return stay as they are. I'm also dropping the using MIBEZO.Themes directive here, which I believe is unused, and I'll let the compiler confirm that. A test should check that the snap screen position for a joint and the free-tip hit on the hoverZ plane come out the same as before the rename.